After someone picks a coefficient table through a file picker in the settings dialogs, the equipment settings file (the name ending in "_configuration.json") gets saved to and loaded from the table's folder instead of the usual working directory. The settings file should stay in the working directory no matter which folder the table came from.

Each browse handler in this file makes an OpenFileDialog, sets InitialDirectory to AppDomain.CurrentDomain.BaseDirectory, and copies FileName into textBlockfront (or the other text block) only if ShowDialog returns true. RestoreDirectory is never set, and it defaults to false. After a pick, the process's current directory has probably moved to the folder the table was chosen from. The settings file is opened by a relative name, m_equipname + "_configuration.json". So the next save writes it beside the table, and the next load probably misses it. The table paths themselves are stored in full, so they are not affected.

Setting RestoreDirectory = true on every picker is the smallest fix. I could switch the settings file to an absolute path based on BaseDirectory instead. That would move where existing settings live, though, and every dialog in the other windows builds the same relative name, so I would rather keep the working directory stable in all of them. Both pickers in this file need it, and so do the matching pickers in the sibling dialogs. A test should pick a table from another folder, save, and check that the settings file is in the original working directory. It should also check that cancelling a picker leaves both the chosen path and the directory unchanged.